The test-email code in this controller wraps plain string literals in Convert.ToString calls. This happens when it fills the template placeholders (FBOName, OrderNo, FBOID, Address) and when it sets the recipient and subject. The calls do nothing and make the code noisier and harder to read. The placeholder values, recipient and subject text should stay exactly as they are, written more simply.

When the loop over template properties matches a CDATA placeholder such as "<![CDATA[@FBOName]]>", it assigns property.Value from Convert.ToString("Test User"). It does the same for the OrderNo, FBOID and Address placeholders. The EmailData instance gets its To address and part of its Subject the same way. Convert.ToString on a string argument just returns that string, so each call is redundant. It probably remains from a time when these values came from order data that needed converting. I'll assign the literals directly. The InvNos branch already does this with "123123456", so the file becomes consistent. I'll keep the Subject as a concatenation of the three pieces rather than merging them into one literal, so the order-number part stays easy to spot and to replace with real data later.

There are no edge cases. The inputs are non-null literals, so the null-to-empty behaviour of Convert.ToString never applied, and the resulting strings are the same characters. Nothing else in the file has to change. A test only needs to confirm that the produced EmailData has the same To, the same Subject "Your Aloe Store Order: 456123 (Pick Up at Counter)", and the same substituted placeholder values as before.